Monitor profile objects that compare equal can still produce different hash codes, because their list properties (applied-to group paths, dependent monitor configs, impact monitors, sub-monitor configs) hash by list instance instead of by contents. Equal profiles then fail to match as dictionary keys or in sets. Equal profiles should always hash alike, consistent with the other policy model classes.

Right now GetHashCode starts from base.GetHashCode() and, for AppliedToGroupPaths, DependOnMonitorConfigs, ImpactMonitors and SubMonitorConfigs, mixes in the list's own GetHashCode, which is reference-based. The comment even admits that equal profiles with distinct list instances usually hash differently. That breaks the contract with Equals, which probably compares these lists element by element, so lookups in hashed collections miss. The same fix is going into sibling model classes, so I follow that pattern: walk each list and fold every item into the running value with the existing multiply-by-59 step, using 0 for a null item. I avoid building a separate helper or a sorted or set-based hash, because sequence order should match how equality compares the lists, and inline loops keep this file in line with the others. Configs keeps its current treatment. Whether it is a list that also needs item-based hashing still needs a look.

Edge cases: a null list stays skipped, and an empty list adds nothing, so the two hash alike. That is allowed even if Equals tells them apart. Null items don't throw. IsDefault is still always mixed in. I update the comment to match. A test should build two equal profiles with separate list instances and assert equal hashes and a successful dictionary lookup. It should also check that a list holding a null item hashes without error.